When a Black Mask wrestler uses its skill in the middle of a match, the helper it brings in does not always end up where it should. If the skill fires while a hit is still resolving, errors get written to the error output, and the helper can fail to drop onto the mat or end up outside the ring. Separately, a wrestler knocked away at very high speed can pass straight through the ring's edge. Helpers should land on the mat, no errors should appear, and every wrestler should stay inside the ring.

Today `TimeDeleteQueue.Clear` empties its queue, but it leaves any scheduled `Delete` invoke in place. If something clears the queue while a hit's timer is still pending, which probably happens when the Black Mask skill resets things to bring in its helper, that invoke still fires later against a queue that no longer holds what it expected. I suspect that is where the logged errors come from, and it may also be what disturbs the helper's fall. I would rather have `Clear` call `CancelInvoke("Delete")` than make `Delete` tolerate an empty queue. A guard alone leaves a stale timer alive, and that timer could fire early for the next item queued. Cancelling it makes `Clear` a real reset.

The escape from the ring looks like ordinary tunnelling. A rigidbody that moves farther in one physics step than its own size can jump over a thin boundary collider without ever touching it. How best to stop that, whether through the collision detection setting or some kind of clamp, still needs a look at how the ring and the wrestlers are set up.

The tests should capture both cases. For the helper, I force the skill by raising `AppearingRatio` to 99. I start a hit with a drag and wait until `plays animal_se_hit` appears, so a timer is pending. Then I redirect `Console.Error`, invoke the skill, and check that Enemy4 is `BallinFuzz`. Over 150 steps of 0.02, I track the helper's lowest height. At the end I restore stderr and assert three things: the captured errors are empty, the lowest height dropped below 1.5, and the final x and z are within 3.3. For the fling, I put Enemy1 at (1.5, 1.8, 0), give it a z velocity of 300, wait one second, and assert it is still inside the same bounds.